In InputZoomData, the private field that stores the previous distance between the two touches is named in PascalCase (PreviousZoomValue). That makes it read like a public property such as DeltaZoom or ZoomCentre. It should follow the camelCase convention for private fields so readers can tell internal state from the public surface. Behaviour must not change.

The field holds the last touch magnitude. The constructor seeds it from GetTouchMagnitude before the first UpdateZoom call, so the first DeltaZoom comes out as zero. UpdateZoom subtracts it from the current magnitude to get DeltaZoom and then overwrites it with the current value. Nothing is wrong with that logic. The only problem is the name: in PascalCase it looks like the public members LifespanDeltaZoom, DeltaZoom, ZoomCentre, TiltData and RotateData. The other private member, handheldDamping, is a constant and already uses camelCase.

I rename the field to previousZoomValue and update its three uses: the seed in the constructor, the subtraction, and the overwrite in UpdateZoom. I keep the field private and leave its placement and comment alone. Because the field is private, no other code can reference it, so nothing outside this class needs to change. A test that pins the seed-then-zero first delta and a spread from 100 to 130 pixels giving +30 should pass unchanged.